The anti-roll calculation in CarEngine goes wrong when an axle has a wheel that isn't touching the ground. That wheel can pick up the suspension travel of a wheel on an earlier axle, which gives wrong roll correction on bumps or airborne wheels. Each axle should be calculated from its own wheels only.

In the grounded branch, leftForce and rightForce start at 1, meaning fully extended, which is the value a wheel without a ground hit should use. They are declared once, before the loop over wheels. On each pass, GetGroundHit on LeftWheel (and probably RightWheel) overwrites them only when a hit exists. So if an earlier axle had a grounded wheel, a later axle whose wheel is in the air keeps the earlier axle's travel instead of 1. The comment's assumption is guaranteed only for the first axle.

The fix is to declare and initialise both values inside the loop body, so every axle starts from fully extended. Resetting them at the end of each pass would also work, but scoping them to the loop is clearer and prevents reuse. groundForce can stay outside, because it is always written through out before it is read. A test should set up two axles, the first grounded and the second with one wheel in the air. It should then check that the second axle's anti-roll uses a travel of 1 for the airborne wheel.